The file-share socket test can hang indefinitely. If the service never sends data on the FILE_SHARE socket, the blocking read never returns and the run stalls with no clear failure. The test should fail quickly and say why, rather than stall the whole suite.

The test reads messages from the phone channel. Each time a RecvSocketServerOpenedCommand arrives, it opens a TcpClient to the advertised address and port. It then forwards the next message to the holding side and calls ReadByte on the FILE_SHARE socket's stream. Nothing bounds that read. If the loop stopped on a message other than the transfer start, or the service never writes to the socket, the read blocks forever and the test hangs instead of failing.

I want two guards. The first is a ReceiveTimeout of 20000 on each TcpClient, so a silent socket ends in an exception rather than a stall. The second is an assertion, made right after the loop, that the message it stopped on is RecvSocketTransferStartCommand. That way an unexpected command fails with a clear message before anything is forwarded or read. Making the read asynchronous is the other option, but it would restructure the test for no real benefit. The existing check that IsFileSharing is true stays as it is.